The file-handling tests write to and read from fixed locations on the C: drive, such as c:\temp.txt and C:\Testing. They fail on machines without write access there or without those folders and files already in place. They should run anywhere, using paths under the working folder.

WriteFileContentsToLogTest writes "this is a test file" to c:\temp.txt and then points LogFileContents' Filename parameter at the same absolute path. Its summary even warns that write access at that fixed location is needed. On a locked-down machine, or one without a writable C: root, the test fails before it reaches the header/footer ordering it actually checks. The cleanest fix is a relative "temp.txt", which resolves against the working folder the test runner uses. I change both the write and the parameter so they keep naming the same file, and I update the summary to say the file goes in the working folder.

The same problem runs through the FileSystem tests, which use C:\Testing. I move those to a relative Testing folder. Each test that needs that folder creates it and seeds whatever files it needs, so it no longer depends on another test running first or on earlier disk state. This test needs no folder because it writes at the top of the working folder. A good check is that the log output still comes out in header, contents, footer order with the relative path.